Cancelling a request does not stop the schedule count query. GetCountWithNavigationPropertiesAsync accepts a cancellation token but ignores it, so an aborted request still runs the database count to completion. The count should honour cancellation and end with an operation-cancelled error when asked to.

The count method builds its navigation query with a chain of WhereIf filters on name, time ranges and status, then awaits LongCountAsync with no arguments. That means the cancellationToken parameter never reaches the database call. The list method beside it also takes a token, and I probably want the same treatment there, though that still needs a look. The fix is to pass GetCancellationToken(cancellationToken) into LongCountAsync rather than the raw parameter. That helper presumably falls back to the ambient request token when the caller passes default, which a bare pass-through would not do.

The filters and the return value stay exactly as they are. A test should call GetCountWithNavigationPropertiesAsync with a token that is already cancelled and expect an OperationCanceledException or a subclass of it. The existing count assertions, such as the planStartTimeMax check expecting 1, should still pass unchanged.